The test classes borrow helpers from one another. DebugTests gets its Child lookup and its reply server from FriendTests. It takes the battle tables and dungeon id from BattleTests. It also builds its own copy of a one-round battle record and check log. MissionTests does the same with FriendTests and EventTests. This cross-borrowing ties unrelated test classes together and duplicates battle setup across files. The shared test scaffolding should live in neutral, purpose-named places, so each test class depends only on common helpers and not on another feature's test class. Test behaviour stays unchanged.

DebugTests has a private Child wrapper that forwards to FriendTests.Child. It starts its reply server with FriendTests.Start(), both in the title-debug-list test and in the two tests that only need the server started and disposed. The battle-log check builds its server with Replies.Start(BattleTests.Tables(120), "{}"). CheckLog assembles a BattleData.BattleCheckData by hand: dungeon BattleTests.Dungeon, normal world, one mini player, the centre position, an empty result. Its record comes from a local Record(dodge) helper. That helper seeds a BattleControlRecord, adds three turns (the middle one optionally a vertical dodge) and an enemy-destroy event.

The trouble is that DebugTests leans on FriendTests and BattleTests for things that have nothing to do with friends or with what those battle tests check. The same battle record and check-data shape is probably rebuilt elsewhere too, in the replay and result tests. So a change to BattleTests' tables or a rename in FriendTests breaks the debug tests for no good reason.

The battle tables, the dungeon constant and a record builder are moving into a shared static class, TestBattle. Its header says it serves the battle, replay, result and debug tests. Small UI helpers like Child and ListBox go into TestParts, which I import with using static so call sites keep reading Child(...). The reply server comes from Replies.Start, which now takes the body first and the tables second, so the battle-log test's argument order flips. Calls with no arguments and calls that pass only a body also go through Replies. I could have just made BattleTests' members public and kept referencing them. That would keep the dependency I'm trying to cut, and BattleTests itself is shrinking accordingly.

CheckLog becomes TestBattle.CheckData(TestBattle.Record(dodge, false, true), 0, PlayerPosID.MiddleMiddle), with the compressed "turn 1" log set afterwards. I need to confirm that the shared Record with those flags produces the same turns as the local helper did: a first empty move, then the dodge or stay move, then a final empty move and the destroy event. I also need to confirm that the shared CheckData fills the same fields my hand-built object did. That means the dungeon, the normal world, one level-1 player with job 1, and an empty treasure-enemy result. I don't know offhand what the extra boolean flags and the 0 argument select, so I'll check their meaning against TestBattle rather than assume. The old Record set the seeds 20240601 and stage rand 7. If the shared one uses other seeds, the replayed outcome could differ, and the dodge/fall distinction must still hold.

Other test classes follow the same route. MissionTests drops its Child wrapper, replaces its hand-built list box with ListBox(go), and switches to Replies.Start. FriendTests.Child and FriendTests.Start presumably lose their internal callers, and EventTests.At probably needs the same treatment eventually. The usings in BattleTests shrink because the table code left.

For verification, the existing tests are the spec. The debug list test should still send its P4 commands. The battle-log check should still replay the server's log so that a dodging player survives and a standing one falls, exactly as before. The debug-mode scene gating and the debug settings stored on the device should behave as before. Everything should compile without any reference from DebugTests to FriendTests or BattleTests.